Several test classes spawn a stage walker by hand, each in its own way, while a ready helper for this sits private in the gameplay tests. I want one shared way for every host test to place a zombie, so the setups stay consistent and easy to read.

Today GameplayTests keeps a private static Zombie(x, z, health) helper. It takes walkers[0] from the EnemySpawner on "Level Controller", instantiates it at (x, -z, z) and sets maxHealth, so the zombie lives through a few hits. EnemyTests builds the same (0, -z, z) walker with its own lambda through spawner.walkers[0]. FieldTests instantiates the walker at an offset from the log's position. I plan to move the helper into HostTest as a protected static method. FieldTests goes through FieldRunTest, which probably derives from HostTest, but I need to check that before it can call the helper. Inside the base I look up the controller with GameObject.Find, so the helper does not rely on the Find wrapper that GameplayTests uses.

Then I delete the private copy and point EnemyTests and FieldTests at Zombie. This changes things a little. Those walkers now get maxHealth 100. In FieldTests the spawn height becomes -z instead of the log's own y, which probably matches the field's layout but still needs a look. The tests should keep their assertions: walkers that bump step more than 10 apart in z, and a walker ahead of the log gets hit.